Several UI fields in the invoice and standard-accounts screens have misleading or misspelled names. Examples are the misspelled "Intrest" interest box, the account popup's search box named as a title label, and its choose button named for files. These names make the code harder to read and search, so they should say what each field actually is.

The invoice details panel declares its interest label and text box with the misspelled "Intrest" in their names. This code reads that box and stores its raw text under the "InterestInvoiceInterest" settings key, either overwriting the key or adding it. The same box is also filled when an invoice loads, cleared on reset, and placed in the layout. Anyone searching for "Interest" misses all of these. The standard accounts popup has the same kind of naming problem. Its search box is called Standard_Accounts_Popup_Title_LabelSearch_TextBox, and its choose button is called ..._ChooseFile_Button, although it picks an account and its click handler is StandardAccounts_Popup_ChooseAccount_Button_Click.

I am renaming the fields, not adding aliases, so every reference has to move together. That covers the declarations, the layout builders, the event wiring, the load, reset and save paths, and the selection handler that enables the button. The settings key "InterestInvoiceInterest" stays exactly as it is, because saved invoices depend on it. This is a compile-checked rename with no change in behaviour. A useful test would save an invoice with an interest value, reload it, and confirm the same text comes back.